The host's "click OBJECT METHOD ARG" command accepts enum arguments, but no button in any scene passes one. The command should convert only what real buttons hand in, and its description should name the supported argument types: text, numbers, or an active object by name.

Today Click finds the named public method on the first component that has it and converts ARG to the parameter type. The converter checks string first, then enum through Enum.Parse, then GameObject, and probably numbers after that. The enum branch mimics nothing a button's UnityEvent does in our scenes, so it is an untested path that no test actually needs. I could keep it and write a test for it, but that would only pin down a feature with no user. I prefer to cut it and document the real set of types in the summary.

One edge case: an enum parameter would now fall through to the later branches. I still need to check what those do with it, so that a wrong call fails clearly instead of converting silently. The tests should still drive string-argument clicks such as "click Content_Character DoAction take_off_cloth" and object clicks like "click ServerItem(Clone)". Those calls should keep working unchanged.